Errors that happen while building name/value rows or change rows for a device are not reported or contained. Some slip past the error wrapper and surface later, where they can crash the view. In the per-item loop, a failed conversion is still read as if it succeeded. These failures should be handled where they occur, and a bad item should be skipped rather than break the whole list.

Today the calls to info.GetNameValues and info.GetChangesFrom are wrapped in AResult.Try, but the lambda returns whatever sequence those methods produce. If that sequence is lazy, which seems likely, the wrapper only creates an enumerator and returns success. The real work, and any exception from a provider, runs later, when new List<XNameValue>(getValue.Data) or a consumer of rList enumerates it, outside the try and past the _useAResultLog logging. I materialize each result with ToList() inside the lambda so the enumeration happens under AResult.Try and failures become an invalid result. I prefer this to adding try/catch at every consumer because it keeps one error path.

The multi-item loop has a separate flaw: it reads getValue.Data without checking IsValid, unlike the single-item path and the GetChangesFrom path, which both already check it. There I skip the item with continue so one bad entry does not abort the rest. A test should use a provider that throws during enumeration and check that the result is invalid and logged, and that in the loop the remaining items still produce rows.